The player's last race is never kept. Replay mode therefore has nothing to play when the game starts again. After a race ends, the player's car run should be saved to the user data. It should then be read back on the next launch so the replay scene can show it.

GameManager already loads the user state from ES2 when it starts, including the completed achievements from Db names. It does nothing with replays, so currentReplayData only ever comes from whatever is in memory. CachedComponents holds a recorder for the player. I will have the game-over path wait for the recorder's trailing 5 s and then hand the recorded ReplayData to GameManager. Keeping the storage in GameManager puts it beside every other ES2 key. The data becomes a SavedReplayObject and is written as a JSON string with Prime31's Json under Db.gameReplays. At load time, if that key exists, I parse it back and convert it with toReplayData. I use a string rather than a custom ES2 type because it is easier to handle and stays readable.

One edge case is a fresh install, where there is no key, so the load has to be guarded by ES2.Exists. Another is a race where the recorder produced nothing. The caller should skip saving there, and that check stays outside this file. Tests should pin down several things. A game that ends through the overtake mission's pay path records nothing. The key should be missing just before the 5 s mark and present just after it. The kept object should carry the Player racer type, the vehicle id and style, and matching counts of times and snapshots. Loading the replay scene should play back this data.